The plain data type that describes a file transfer (paths, file name, size, direction and media kind) sits in a namespace called FileTransfer2. The name says nothing about what it holds and is easy to confuse with the transfer task classes. It should have a clear, descriptive name that every caller uses consistently.

In the music adapter, sending a local file to the SD card wraps a FileTransfer2.FileTransferTask descriptor in the FileTransferTask wrapper. The descriptor carries localPath, destPath, fileName, fileSize from FileInfo, transMode Mode.SendtoSDCard and transType Type.Music. The callbacks are then set on the wrapper. The descriptor namespace is being renamed to FileTransferModels across the project, so this reference and its Mode and Type enum references have to follow, or the file stops compiling.

I keep the names fully qualified rather than adding a using directive or alias. The bare name FileTransferTask here already means the wrapper class, and importing the models namespace would probably make it ambiguous. The other callers need the same rename: photo and ebook import, music pulls, the wrapper constructor and its TaskItem property. Nothing in the behaviour should change. A check should confirm the project builds and that a music send still creates a task with SendtoSDCard and Music, with its completion and progress callbacks attached.